The customer-accounts entity (table ContasClientes) keeps appropriation and write-off histories and complements, but it does not say which customer the account configuration belongs to or which ledger account it posts to. Server operations, such as invoicing from orders and its accounting pre-entries, need to read and set both. Without them a customer's posting account cannot be resolved.

Right now the entity on ContasClientes exposes ComplementoApropriacao, HistoricoBaixa (a HistoricoPadronizado reference) and ComplementoBaixa, each with a *_Name constant and a typed getter and setter over the persistent base. Nothing ties a row to a customer or to a chart-of-accounts entry, so code that needs "the account for this client" has nothing to look up. The neighbouring work, such as NFSOrigem on PreLancamentoContabil and the output-invoice server tests, suggests that invoice posting will soon need exactly that.

I follow the existing pattern and avoid anything new. I add two name constants, ClienteConta_Name and ContaContabil_Name. I add two object properties that use GetObject and SetObject with Cliente and Conta, as HistoricoBaixa does. I leave the def as a bare BrabevexPersistentDef("ContasClientes") with no Reference, because I don't know of a company filter here. The table still needs matching columns; the database setup script probably needs a look. A test should create a Cliente and a Conta, assign them, call Update, reload the row and check that both references resolve to the same objects.